Several enum declarations in the native bindings are still empty or carry values that disagree with the rest of the system. NMEA sentence-type bits do not line up with the NMEA IPC group's sub bits, and device source values differ from what the device side uses. GSA fix and selection modes and the licence application and status enums have no members at all. Parsed GSA sentences and the managed licence object need named, correct values to convert to and from. Without them, masks, casts and stored values silently mean the wrong thing.

Right now `CNMEAString.Types` numbers its bits densely from 0x1 upward: GGA, GSA, GSV, RMC, VTG, ZDA, HDT, PTNL, DPT, then GST. The IPC layer's NMEA group, `IpcGrpNMEA`, uses its own sub bits for the same sentences. Any mask that moves between the two is therefore scrambled. I want the sentence types that exist there to reuse those bits exactly: GGA 0x2, GSA 0x8, GSV 0x10, GST 0x40, ZDA 0x80, RMC 0x100, HDT 0x200. That way a mask can pass through without a translation table. VTG, PTNL and DPT have no counterpart there, so they take the next free bits, 0x2000, 0x4000 and 0x8000. I should still confirm that 0x400 through 0x1000 really are occupied in `IpcGrpNMEA`, and leave a comment in the enum explaining the choice. A lookup table would also work, but it adds code that has to be kept in sync forever, whereas matching values costs nothing.

`DeviceEnums.Sources` has the same kind of drift. It becomes Offline 0, Serial 1, File 2, TcpIp 16. TcpIp at 16 reads like a flag position rather than a sequence number, which is probably what the device code compares against. `CNMEAString.Sources` keeps its own numbering (User 0, Serial 1, TcpIp 2, File 3) because it is a separate enum. So any code that converts directly between the two enums by integer cast would now be wrong for File and TcpIp, and I need to check for such casts.

The empty enums need members because new code depends on them. The GSA parser maps "M" and "A" to Manual and Automatic and casts the fix field to `FixModes`, so FixModes becomes Undefined, NoFix, Fix2D, Fix3D (0–3) and Selections becomes Undefined, Manual, Automatic. The managed `LicInfo` declares `Applications` and `LicStatus` with the same values and casts both ways in `FromNative` and `ToNative`. The native `CLicInfo.LicApps` and `CLicInfo.Status` must therefore carry identical numbers: EVVOZO_COMMANDER 1, and Invalid, Demo, Pro, Full, Locked as 0 to 4. `CLogger` becomes partial, probably because another file adds members to it.

Anything that stores NMEA type masks or device sources as raw integers, such as saved settings, would be reinterpreted under the new values and needs a look. Tests should pin the numeric values of every changed enum, including the IPC bit correspondence for each shared sentence type. They should also check that "M", "A" and an empty selection field parse to Manual, Automatic and Undefined, and that a `LicInfo` round-trip through the native form preserves status and application id.